Several internal helpers used by the chart axis code have one-letter names such as `a` and `h`. Reading a call like `grid.a(this)`, `data.a(ref maxX, …)`, `converter.a(targetType)` or `point.h()` tells you nothing about what happens: attaching a grid style to its owning axis, computing data extremes, converting a value to a type, or rounding a point. I want these helpers to have names that say what they do, and every call site to follow. Chart behaviour must not change. The goal is that the axis and its collaborators can be read and maintained without looking up each helper's body.

The axis code calls several internal helpers whose names say nothing. When the axis copies from a source or takes a new major or minor grid, it calls `a` on the `ChartGridStyle`, and that method only stores the `iNotifyChanges` owner. When it computes ranges, it calls `a` on the group data with four ref doubles and, in the cartesian log-scale case, two log flags taken from `AxisX` and `AxisY` or `AxisY2`. That method's doc comment says it returns the extremes, skips holes, skips non-positive values on log axes, and uses running sums for stacked groups. `GetMinimumAs` and `GetMaximumAs` call `a(targetType)` on a `C1ChartDataConverter`. The radial point builder calls `h()` on a `DataPoint`, which rounds X and Y to a `Point`. The bodies are fine. Only the names are the problem.

I will rename these helpers in place: `SetOwner`, `GetExtremes`, `ToType` and `ToPoint`. I considered adding descriptive wrappers that forward to the old methods, but that leaves two names for each operation, and the one-letter one stays usable. A straight rename keeps a single entry point. All of these are `internal`, so nothing outside the assembly depends on the old names. The extremes method keeps its optional `logX`/`logY` defaults, so both the two-flag calls and the plain four-ref call resolve to the one renamed method exactly as before.

The renamed methods are used beyond the axis, so every caller has to move with them. The pie-like `b(sIndex, pIndex)` override and the point lookup in the plotting code both use `h()`. The array data and coordinate data code use the converter's `a(type)`. While I am in `DataPoint`, I will give its other short members distinct names. The static `d()` becomes `CreateUndefined` and the instance `d(DataPoint)` becomes `SameAs`; only their static-versus-instance form and their parameter lists told the two `d`s apart. `f()` becomes `ToPointF`. The same goes for the data class's cache-clearing `g()` and the coordinate data fields and helpers (`amp`, `amq`, `amr`, `a()`, `e()`). Other one-letter members remain, such as `b`, `d`, `e`, `g` and `h` on the plot classes, and I will leave them for a later pass so this change stays mechanical. Whether anything reaches these members by reflection or by name in serialization still needs a look.

Since behaviour should be identical, the main check is that the project compiles with no reference left to the old names. Tests should confirm that nothing moved. Axis min and max for a log-scale cartesian chart should still skip non-positive values. `GetMinimumAs(typeof(DateTime))` should still return a date. Setting a new major or minor grid and then changing it should still trigger the axis's change notification. The radial points should still round to the same integer coordinates.